The app bootstrapper sets up logging and picks the product name from the shared PeldaRia system configuration (the application data path and the dev/debug build flags). As the backend grows, those references can resolve to the wrong place or stop compiling. They should always point to the shared PeldaRia configuration, so startup logging and the desktop product name stay correct whatever else is added under Sydenor.

The bootstrapper lives in namespace Sydenor.Backend. It refers to PeldaRia.Configurations.SystemConfig in three places: the two calls to LoggerConfigurator.Configure that pass ApplicationDataPath, and UpdateToSydenorDesktop, which reads IsDevBuildMacro and IsDebugBuildMacro to choose "Sydenor AR Dev", "Sydenor AR Debug" or "Sydenor AR". Inside a namespace block, C# looks up the first segment, PeldaRia, in Sydenor.Backend first, then in Sydenor, and only then at the global level. If anything named PeldaRia appears in one of the enclosing namespaces, the lookup stops there and these references fail or bind to the wrong thing. The backend is picking up new code now, so I want to rule that out.

Qualifying each reference with global:: anchors it to the root PeldaRia namespace whatever gets declared under Sydenor. A using alias or a using directive would also work, but global:: keeps each call site explicit and leaves the rest of the file alone. Using directives at the top of other files, such as PeldaRia.Logging, are resolved outside any namespace block, so they probably don't need this. I should search the project for other unqualified PeldaRia references inside Sydenor namespaces. The real test is a clean compile. Beyond that, I should check that all three product names are still chosen correctly and that logging still writes under the configured data path.